Two Wechat helpers misbehave. When listing followers and the account has none, the server leaves out the data field, and the code crashes on it instead of returning an empty list. The OAuth authorize URL also lowercases the encoded redirect address, which breaks case-sensitive callback paths. Both helpers should work in these cases.

In the follower-list method, I read next_openid, total and count, then index jo["data"]["openid"] unconditionally. When count is 0 the server omits data, so indexing into the missing node throws. I'll treat a missing data node as an empty array, so the foreach simply adds nothing and the method returns an empty list along with the totals. Catching the exception would hide real malformed replies, so an explicit null check is the better fix. A test should feed a reply with count 0 and no data field and expect an empty result without an exception.

GetOAuthoUrl calls ToLower() after UrlEncode. That lowers the percent escapes, which is harmless, but it also lowers the path and query of the redirect address, and a case-sensitive callback then gets the wrong address. I'll drop ToLower and leave the encoded URL as UrlEncode produces it. The state param stays unencoded as before. The companion GetOAuthoUrl2 in weixinopen has the same lowering, and weixinopen's follower list has the same missing-data crash, so they need the same two fixes. A test should check that a mixed-case redirect keeps its case in the result.